The scenery code for TheEpic's dynamic render batches is hard to read because its local variables have cryptic or misleading names: `ty`, `tipech`, `meshobj`, `selectloadlist`, `loadnum`, `newtrans`, `transformlist`, `tran`, `sumalist`, `sumlistint`. Related gamemode and client files have the same problem. I want these locals renamed so each name says what it holds: terrain type, terrain name, chosen templates, and so on. This should make the template loading and per-tile placement logic easy to follow and review. Behaviour must stay exactly the same: same layouts per tile, same file paths, same batch order.

The template loading walks every `TileTerrainType`, maps some of them to a name used in the template file path, and probes numbered JSON files from 1 up to 29. For each template it looks up the ".lod2" mesh and the material, drops entries that cannot be found, and keeps meshes whose bounding radius is over 2, repeated three times. Per tile, a `Random2` seeded from the squared coordinates picks templates across the spot grid. It skips a spot when the roll exceeds `_randomThreshold` or when the template was already chosen. It then parents each stored transform to a rotated spot transform and drops the transform onto the ground height, using -1000 below water. Finally it flattens the chosen templates' `RenderMeshes` into `_currentBatch`.

The logic is fine. The problem is purely readability. `tipech` gives no hint that it is the terrain part of a file name. `selectloadlist` and `loadnum` hide that they are the chosen template indices. `sumalist` and `sumlistint` obscure that the last block just fills a flat batch array. When names mislead, reviewers spend effort decoding instead of checking the threshold, the dedup, or the water cut-off. I plan to use `terrainType`, `terrainName`, `templateMesh`, `chosenTemplates`, `templateIndex`, `spotTransform`, `transforms`, `instanceTransform`, `batches`, `batchIndex`, `chosenIndex` and `batch`. The other files get the same treatment, for example `tl` to `tile`, `t` to `edge`, `before` to `nextIndex`, `type` to `entity`, `num` to `color`, and `tickInfo` to `previousTickInfo`.

I am deliberately doing a rename only. The code invites other edits. `chosenTemplates.Contains` on a list could become a set. The three-times `Enumerable.Repeat` and the null `terrainName` for unlisted types such as Settlement look odd. The squared seed gives identical layouts for tiles that differ only in sign. Each of those would change behaviour or file lookup, or at least deserves its own review, so mixing it into a naming pass would make both harder to check. Where the existing comments describe those quirks, I leave them as they are.

The main risk with renaming is collisions and shadowing. In the per-tile method, the new local `batches` must not clash with a field or anything else already in scope with that name. I still need to check the class for that. The same goes for `instanceTransform` against the `transform` parameter and `terrainType` inside the nested loops. The inner loop variables `j` and `p` stay, and so do `rand`, `rot`, `vector` and `objectCount`. In the client file, `previousTickInfo` must still capture `TickInfo` before it is overwritten, so the comparison and the `PauseCheckDisplay` arguments keep their order.

Every use site has to move together. That covers the `switch` on terrain type, the `tiles[(int)terrainType]` indexing, and the path concatenation where `terrainName` may be null. It also covers `RenderMeshes[templateIndex][j].SetTransform(p, instanceTransform)` and the assignment of `_currentBatch`. Missing one would either fail to compile or, worse, bind to an outer name. Compiling cleanly is the first gate.

A test should pin down that nothing observable changes. For a few fixed coordinates, including a pair differing only in sign, the chosen template indices, the transforms set on each render mesh, and the order and length of `_currentBatch` should match the current output. Template loading should still probe the same paths, including the bare "epicTemplate_" plus number form for unnamed terrain types, and produce the same per-terrain lists.